When a player picks English in the menu and restarts the game on a Chinese-language system, the game switches back to Chinese. The player's chosen language should survive a restart. Only a first launch, with nothing chosen yet, should follow the system language.

Right now the manager's startup always looks at Application.systemLanguage. It calls setLanguage with e_cn for Chinese or ChineseSimplified, and with e_en for anything else, on every launch. Whatever the player picked earlier is overwritten before the rest of startup runs, so on a zh-CN machine "tap english" only lasts until the next launch.

The fix is to run that system check only when PlayerPrefs has no "LanguageSet" value, treating an empty string as first launch. I still need to check that setLanguage writes "LanguageSet" and that the later startup code reads it back and applies it when the key is present. If it doesn't, I have to add that there. The test should tap english, restart under zh-CN with prefs kept, and check that play_text still reads "Play".